When the quotation email to a client fails to send, the exception escapes the quotation-email routine unhandled. That can take down the process or surface as an unobserved error. Send failures should instead be recorded in the diagnostic trace, matching how account-statement emails now behave.

Today the quotation routine builds the greeting nodes with the HTML-encoded `nameClient` and then awaits `_emailService.SendEmailReport` with nothing around it. Any SMTP or attachment error (for example `namePdf` no longer being where the service reads it) propagates out. If this method is `async void` like `SendEmailStatement`, which I still need to confirm, no caller can catch that exception and it lands on the thread pool.

The cleaner fix would be to return `Task` and let callers handle errors. That touches every call site and changes their flow, so I'm keeping the scope small. I'll wrap only the send call in a try/catch on `Exception` and write `e.ToString()` through `System.Diagnostics.Trace.TraceError`. I fully qualify the name so I don't depend on this file's usings. The mail is still not retried, and the client gets no feedback.

A test should use a fake email service that throws and check two things: the routine completes without an unhandled exception, and the error text reaches a trace listener.